When a client connects over the secure TCP server and sends a message right after authentication, that message can be handled before the client appears in the server's clients list. Then the XML processing thread cannot find the client, and the early message can be lost or mishandled. A client should be fully registered before any of its data can be received.

In SecureTcpClientAuthenticateServer, after the stream is authenticated and its read/write timeouts are set, the code calls BeginRead on the readable stream with ReadCallback and only afterwards calls _secure_tcp_server.ClientConnected. The existing comment already admits that data can arrive before the client is in the clients list. A peer that sends at once can complete the read on another thread, and ReadCallback then hands bytes onward while the client is not yet registered. The XML thread probably looks clients up in that list, so it misses them. That is a race between ClientConnected and the first read completion.

The simplest fix is to swap the order: call ClientConnected first, then BeginRead. I also update the comment and the method summary to match. Both calls stay inside the same try block that sets _ok, so any failure still removes and closes the client. Because the client is now registered earlier, a BeginRead that throws leaves a listed client behind briefly. I still need to check that the existing failure path removes it from the list as the summary says. A test should connect, send a message immediately after the handshake, and assert the XML thread processes it against the registered client.